The interop wrapper for UndoableEffect is hard to read because every call that turns a managed wrapper into a native pointer first casts the argument to Il2CppObjectBase. Often it casts through object as well, even when the argument is already a wrapper type. This noise hides what each accessor, method and constructor actually does. I want these calls written plainly, passing the wrapper itself, with exactly the same runtime behaviour. Sibling wrappers such as UndoableSelection, PropertiesPhraseGrammar and Match have the same clutter and should read the same way.

Right now the Attributes getter reads the field by adding the runtime-reported offset to the object's native pointer. The setter stores through il2cpp_gc_wbarrier_set_field. GetAttribute<T> fills a one-slot argument array and calls il2cpp_runtime_invoke with the per-T method store, and the constructor invokes the native ctor with a null argument array. Each of these gets its pointers from IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. Every argument is written as an explicit cast to the fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, and several of them go through (object) first.

These casts add nothing. UndoableEffect derives from Il2CppSystem.Object, and the value and definition arguments are wrapper types: MutableAttributes and AttributeDefinition<T>. So all three probably already convert implicitly to Il2CppObjectBase. The inner (object) step turns a compile-time reference conversion into a checked downcast at runtime. Because the hierarchy guarantees the cast, that check can never fail, and its only effect is to make the line longer. On the wide lines in GetAttribute and the constructor, the real shape of the call (method pointer, instance pointer, argument array, exception out) disappears behind the casts.

My plan is to pass this, value and definition directly and let the compiler apply the implicit reference conversion. I'm choosing that over the alternatives I can see in the code. I could shorten the cast by adding a using alias, or keep a single cast without the (object) hop. Both would leave a redundant cast at every call site. I'm also not rewriting the calls into a local helper, because these wrappers are meant to follow one fixed pattern, and a helper in one file would break that uniformity. The comments about the write barrier, the argument array and rethrowing native exceptions stay as they are.

The edge cases are small but worth checking. In the setter, value can be null. A null passed through an implicit conversion is still null, so Il2CppObjectBaseToPtr gets the same input as before and should still produce a zero pointer. For the generic GetAttribute<T>, AttributeDefinition<T> is a closed wrapper type whatever T is, so the conversion does not depend on T. One thing I still need to look at is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has another overload that takes something more specific than Il2CppObjectBase, dropping the cast could make the compiler pick it. I'll confirm that each helper has a single signature before relying on this. I also need to make sure no argument's static type converts to Il2CppObjectBase only at runtime. That would be the one case where the (object) hop was doing real work.

The same cleanup applies across the sibling wrappers. UndoableSelection has it in its Attributes accessor, GetAttribute and constructor. PropertiesPhraseGrammar has it in the static Not, In and HasChildWhere calls and in the HasChild setter. Match has it in the field accessors of its nested iterator type. Other wrappers probably follow the same pattern and should get the same treatment, so all the files read alike.

Since the behaviour is meant to stay identical, the tests should pin that down rather than anything new. Everything must still compile with no change in which overloads are chosen. Setting Attributes and reading it back must return the same pooled wrapper, and assigning null must read back as null. GetAttribute must return the same attribute for a known definition and still surface native exceptions as managed ones. Constructing an UndoableEffect must still give an object with a valid native pointer.